In the system mode group of the parameters screen, the button names are the wrong way round. The button captioned "Set" is named as the query button, and the button captioned "Query" is named as the config button. Every other group pairs a Query name with reading and a Config/Set name with writing, so this pair misleads anyone who reads the code, wires localization or writes tests. The names should match what each button does. What users see and what each button does must stay exactly as it is now: same captions, positions, tab order and device actions.

Today btnSystemModeQuery sits at (123, 117) with the caption 设置, TabIndex 21, and a click handler btnSystemModeQuery_Click. That handler writes the three combo box values to the device. btnSystemModeConfig sits at (13, 117) with the caption 查询, TabIndex 22, and btnSystemModeConfig_Click, which reads the system mode back into the combo boxes. The behaviour is correct, but each name says the opposite of what its button does. The localization routine matches this inversion: it gives btnSystemModeConfig the btnFilterQuery string and btnSystemModeQuery the btnVolumeSet string. The test for job 54 even has a comment spelling the inversion out.

One option is to leave the names alone and swap the captions and locations so each name fits its button. That would move the Query button to the right, change tab order, and break the layout users already know. I would rather swap the identifiers everywhere. After that, btnSystemModeConfig takes the Set position, size 76×23, TabIndex 21 and caption. btnSystemModeQuery takes the Query position, size 75×23, TabIndex 22 and caption. The two handler methods trade names, so btnSystemModeQuery_Click holds the read logic and btnSystemModeConfig_Click holds the write logic. Each button then still triggers the same device operation as before.

Every place that refers to these names has to move together, or the result breaks silently. The field declarations swap. The Controls.Add calls swap, which keeps the same buttons in the group, added in the same order as before. The designer initialization blocks swap. Most important are the two localization assignments in the resource-loading code. If I miss those, the Set button will show a Query caption once resources load, and the designer layout will not reveal the mistake. I also need to check that no other code refers to either button or handler by name.

The test should fix the new mapping. It should assert that btnSystemModeConfig's text equals the btnVolumeSet resource and btnSystemModeQuery's text equals btnFilterQuery. Its round trip should press btnSystemModeConfig to write and btnSystemModeQuery to read back cbSystemMode, cbWorkMode and cbUseDB. The comment should be updated to describe the corrected naming.